Saved font settings break when the user's regional settings use a comma as the decimal separator. A size such as 8.25 is written in the local format and may not read back correctly under another locale, or it fails to parse at all. Font strings should round-trip reliably whatever the culture, and settings already saved in the local format should still load.

Right now the font-to-string method concatenates font.SizeInPoints straight into the string, so the float is formatted with the current culture. On a German system that gives "8,25" and on an English one "8.25". The parsing side calls Convert.ToDouble(fontParams[1]), which also uses the current culture. A string written under one locale and read under another is misread or throws. I'll make the writer always emit the size with the invariant culture, so the stored format is stable from now on.

For reading, switching only to invariant parsing would break strings users have already saved in their local format. So I try double.TryParse with NumberStyles.Float and CurrentCulture first, and fall back to Convert.ToDouble with InvariantCulture. One edge case stays ambiguous: with a comma-decimal culture, a newly written "8.25" may not match the current-culture pattern, and then the invariant fallback handles it. Under cultures where "." is a group separator, NumberStyles.Float does not allow thousands separators, so the parse probably fails cleanly rather than misreading. Tests should round-trip a fractional size under several cultures and load legacy comma-formatted strings.